The catwalk (TShow) flow in the client stalls in several places. The stage countdown never advances on its own, so when a stage ends the client does not ask for the next one. A catwalk entry that requests the player's own dance group gets no follow-up: the player is neither taken back to their back stage room nor into the catwalk stage. The best-players photo also opens only as a window, without its scene. The whole catwalk flow should move from sign-up through preparing to fighting and the photo without the player getting stuck.

Right now MainLogic reacts to catwalk messages but has nothing that runs per frame for the catwalk. Whatever CatWalkData keeps about the current stage only changes when a message arrives. That means the countdown never runs out on the client, and nothing requests the next stage. MainLogic is already a NetMonoBehaviour that lives for the whole session, so an Update there that calls CatWalkData.UpdateCatWalk is the simplest steady tick. I still need to check that UpdateCatWalk is cheap and does nothing when no catwalk is active, because it will run every frame.

The dance group entry is the next gap. A catwalk entry asks the server for the own group's info, and the answer comes back as GameMsg_S2C_DanceGroupInfo. MainLogic has no processor for that answer yet, so I add a handler and register it next to the other catwalk processors. That message type probably has other listeners, since group screens use it too. So the handler only acts when m_ClickPlace is EnumDanceGroupIconClickPlace.Amusement, which is the catwalk click place, and it leaves every other click place alone. When acting, it looks at AmusementData.m_isCatWalk. If a back stage room is held, either newly given or left open for a PK, it switches to AmusementRoomSceneSwitch. Otherwise it sends GameMsg_C2S_TShow_Enter. I read the flag instead of tracking room state in MainLogic, because SwitchToCatWalkAmusement presumably already sets it.

For the photo, showing ui_catwalkphoto directly puts a window over whatever scene happens to be loaded. Routing it through SceneSwitchMgr with a CatWalkPhotoSwitch that carries the GetPhotoInfoRes means the scene loads first and then shows the window with the data. I need to confirm that switch class exists and opens the window itself.

A test should go through the whole path. The main role founds a group, and its group and a second role's group sign up, the main role from the catwalk screen, which is entered through the group activity list. While preparing, each should end up in its back stage room. Each should fight once the stage reaches fighting. I'll check CatWalkData.TimeStage at each step so a stage that fails to advance shows up.